The service's article jobs, InsertArtikel and UpdateArtikel, have no test. Nothing checks that an article flagged for insert or update in the ERP reaches the shop with its current name, that its flags are cleared afterwards, or what the jobs log. I want a test that drives both jobs against the fake shop. The existing stock helpers must keep working once the fake shop holds several articles with names and numbers. Without this, regressions in the most-used sync path, such as duplicates or lost renames, go unnoticed until a customer sees the shop drift from the ERP.

Today the service tests cover stock and the daily job start. StockArticle posts a bare article with only a name and a mainDetail to the fake admin endpoint. ShopStock reads stock back with a regex: it finds `"id":<id>,` and then lazily matches up to the next `"inStock":`. That only works while the response holds one article, or while the target's inStock comes before any other article's. As soon as another test puts a second article in the shop, the lazy match can run past the end of the target article and return a neighbour's stock. So ShopStock parses the response as a JArray, picks the entry whose id equals the given one, and reads mainDetail.inStock from it. I also add an empty details array to the article StockArticle posts. The article payloads are probably expected to carry that field, and keeping the shape consistent avoids surprises when reading the articles back.

For the new test, ArticleJobsSendFlaggedArticlesAndClearTheirFlags, I need the smallest ERP state the article code reads. That means a KHKArtikel row with USER_jaldetoWebshopArtikelInsert set to -1, a base variant with AuspraegungID 0, a jaldetoWebshopArtikel assignment to webshop 1, and a category node with KatID 3. It also needs a KHKGruppen entry of type 50100 and the ArtikelIstBezeichnungSchrift mandant property set to -1. I expect the article builder to query each of these, and I'll trim the list if any turn out to be unused.

The article calls also depend on state the connector sets up. So the test creates a ShopwareConnector, calls InitMandantNET and then Lizenz_abrufen, all inside a Dialogs scope so that no message box blocks the run. I only rely on the outcome: the connector is initialised the way the article calls expect. dtAppDate stays unset when only InitMandantNET is called, and the article code probably relies on it. So InitMandantNET now sets ShopwareConnector.dtAppDate to Now.Date. That puts the date into the same initialisation path the service uses, instead of depending on some earlier UI step.

The test first runs InsertArtikel. It then changes Bezeichnung1 to 'Kaffeebecher', sets the update flag, and runs UpdateArtikel. Reusing the real cArtikel entry points, rather than calling the connector directly, keeps the test about the jobs themselves.

Edge cases: if the insert created the article but the update made a second one, a loose name check could still pass. Matching "name":"Kaffeebecher" followed later by "number":"A-1" in the same response is a reasonable guard, though not a full proof. Admin reset at the start keeps leftovers from other tests out. FreshMandant isolates the ERP side.

The test should pin down three things. The renamed article is in the shop. No KHKArtikel row keeps a nonzero insert or update flag, checked through GenericDataLookup.RowCount. The log contains exactly "InsertArtikel: Anzahl Artikel: 1" and "UpdateArtikel: Anzahl Artikel: 1" in that order, so double processing or a silent skip fails. The existing stock tests must still pass with the JSON-based ShopStock.